Choosing a value from a drop-down list in the property grid or the topology value grid does not reliably reach the cell under Mono. The topology grid never sees the choice, and the property grid stores the list item rather than the list's value. The edit also stays open, so the list's text can be parsed again. Both grids should take the chosen value at once and end the edit.

Today the property grid subscribes to EditingControlShowing. For a ComboBox editor it hooks SelectionChangeCommitted and writes SelectedItem into m_Grid.CurrentCell.Value. That is wrong when the list has a value behind each item, because the cell gets the display object and not the value. It also leaves the edit open, so ending the edit later can push the list's text back through parsing. The topology value grid only calls CommitEdit from CurrentCellDirtyStateChanged when the current cell is a DataGridViewComboBoxCell. Since Mono's list does not tell its grid about a choice, that path probably never fires there.

I want one behaviour for both grids, so I am moving it into a protected static TakeListChoices(DataGridView) in the shared base view. It hooks EditingControlShowing and attaches a single committed handler to each ComboBox, removing it before adding it so the reused editor is not hooked twice. The handler writes SelectedValue, or SelectedItem when there is no value, and then calls CancelEdit. Cancelling keeps the value already set and avoids a second parse of the text. The property grid calls it in place of its own handlers and keeps its existing dirty-state commit. The topology grid drops its dirty-state delegate in favour of the helper.

A test should check three things. Picking from a list with a value member stores the value. Picking from a plain list stores the item. CellValueChanged fires once, and no DataError follows.